The Unity game scripts are full of clutter that hurts readability. Components are fetched by string name or by typeof and then cast with "as". Locals are declared as null only to be assigned on the next line. There are redundant parentheses around lookups and Instantiate casts. I want these scripts tidied into plain, idiomatic C# with exactly the same runtime behaviour, so they are easier to read and maintain.

In gameController, changeUIBMessageTarget declares a UIButtonMessage as null, fetches it with GetComponent("UIButtonMessage") cast via "as", and then sets target. The setup code that creates UIRoot and Hints wraps GameObject.Find in extra parentheses before comparing to null, and wraps Instantiate in parentheses before the (GameObject) cast. The same patterns appear in Hints, GameFunctions, HintsAndPurchaseHandler and GameOver, so I'm cleaning them together.

I'll use the generic GetComponent<T>() rather than keeping the string or typeof forms. It is type-checked, avoids the string lookup, and drops the cast. The behaviour for a missing component changes slightly in form but not in effect. Before, "as" gave null and dereferencing it threw a NullReferenceException. Now the generic call returns null and the member access throws the same exception. A missing object from Find already threw either way, so the existing "throws if missing" comments still hold. Removing the parentheses changes nothing semantically, because the explicit cast still applies to the Instantiate result. I'm leaving the repeated Find("Panel-loading") calls and the null-guarded paths as they are, so the cleanup stays behaviour-neutral. A check should confirm that UIRoot and Hints are still created and named only when absent, that button targets are still rewired, and that label texts still update.